Loading the appointment list goes wrong when the form swaps the cell in column 3 for a link cell or a plain gray or black cell. The rows should show appointments correctly: past ones in gray, ones within three days as pink links that open the notify menu, and later ones in black. Every row should still have exactly one cell per column.

For each row, the appointment cell at index 3 is replaced by taking the old cell out of the row's `Cells` collection and inserting the new one at the same index. My understanding is that WinForms does not allow adding or removing cells in a row that already belongs to a `DataGridView`. Once the row is in the grid, `RemoveAt` and `Insert` probably throw. So the colouring branch breaks instead of producing a gray, link or black cell. What the grid does allow is assigning through the indexer. I'll use `.Rows(r).Cells(3) = cell` in all three branches. After that I'll check whether `Cells.Count` is larger than `DataGridView.ColumnCount`, and if so drop the surplus cell at index 4, so the row stays aligned with the columns. I'd rather not rebuild the row or change the column type. The click handler relies on column 3 holding a link cell only for near appointments, so the type has to vary per row.

The new cell does not inherit the old cell's style, so `ForeColor` and `BackColor` are still set after the swap. The same remove-and-insert pattern appears in other forms, which should get the same fix. A test should load appointments that are past, within three days and later. It should confirm the type and colour of cell 3, that each row's cell count equals the column count, and that only link cells open the notify menu.